The webcam form builds the snapshot file path by hand-joining strings with a hard-coded backslash. If the startup path already ends with a separator, or the code runs where backslash isn't the separator, the saved image path can come out wrong. Snapshots should always land in the Picture folder under the application directory.

Right now ImgFilenm is built by joining Application.StartupPath, the literal "\Picture\", and a timestamped name, "IMG" plus year, month, day, hour, minute and second, ending in ".jpg". That path goes to VideoGrabber.CaptureFrameTo and then to Image.FromFile. The hand-written separators assume StartupPath never ends with a backslash and that backslash is the separator. When that assumption fails, the capture may be written to the wrong place, or FromFile may not find it. The catch then clears the path and the snapshot is lost. I'll use IO.Path.Combine with the startup path, "Picture" and the file name as separate parts, so the framework supplies the separators.

The timestamp and file name stay exactly as they are. Combine does not create the Picture folder, so whether that folder is created elsewhere still needs a look. Any other place that builds paths under "\Picture\" probably needs the same fix. A test should check that the path comes out under StartupPath\Picture with one separator between each part, and that a captured frame loads back through Image.FromFile.